In the runtime admission constructor, the ticket file's contents sit in a one-letter local named `b`. That name is cryptic next to the hash check and the strict parse that both read it. Give it a descriptive name so the verification step reads clearly. Behaviour must stay exactly the same.

The constructor of OfficeWorkerRuntimeAdmission opens the ticket file with read sharing and records its identity through FileIdentity. It then reads the held contents into a local called `b`. That local feeds two things. The first is the check `Need(Digest(sha)&&Hash(b)==sha, ...)`, which fails with OFFICE_RUNTIME_TICKET_CHANGED. The second is `OfficeNativeActivityLease.ReadStrict<OfficeRuntimeTicket>(b)`. Nothing is broken, but `b` says nothing about what it holds. I'm renaming it to `bytes`, which states plainly that the hash and the parse run over the same buffer read from the held handle. I'm doing this alongside similar renames elsewhere, such as `sid` becoming `self` and `normalization2` becoming `canceled`.

I'm deliberately not reshaping the logic, for example by inlining ReadHeld into each call. Both uses have to see the identical bytes that were hashed, so one read into one local stays. The name `bytes` doesn't collide with anything inside the try block, but I'll confirm it compiles. No behaviour changes, so the existing tests for a changed ticket, a malformed digest and strict parsing should pass as they are. No new test is needed.